The reset options used when extracting an element's geometry have vague names ("reset things", "reset everything"). Nobody can tell at the call site what each option resets. The options should be named after what they actually reset, the transformation alone or the transformation together with height info. Behaviour stays the same.

When this replacer builds a Mesh, it calls GeometrieSplitser.ExtraheerElement. Selectable elements get ResetTransformatie.ResetZaken and everything else gets ResetAlles. The comment above the call says selectable elements reset only part of their transformation and get their placement back through GeefTransformatie, while non-selectable ones reset everything. Neither name says what "part" or "everything" covers. From the intended names, "part" is probably the transformation alone, and "everything" is probably the transformation plus height info. I am renaming the enum members to ResetTransformatie and ResetTransformatieEnHoogteInfo and updating this call to match. The ternary on selecteerbaar and the other arguments stay as they are.

A rename keeps the behaviour and only makes the intent readable. Adding a second flag to ExtraheerElement would change its signature for every caller. The enum definition in GeometrieSplitser and every other caller of ExtraheerElement still need a look, so nothing keeps using the old names. The comment wording may deserve an update too. A test should pin down that selectable elements still have their placement restored through GeefTransformatie, and that non-selectable ones still lose their height info as before.